The repeat tests cover only a few simple cases. Most of what a repeat does has no coverage: each marker kind, optional and repeating blocks with response history, PPCL line renumbering with GOTO targets, the maximum line length dialog, and cancelling a required prompt. Each of these opens one or more modal windows in a fixed order, so regressions in any of them go unnoticed. I want end-to-end tests that drive those windows the way a user would and check the exact clipboard text. For the blocks case, the recorded history should be checked too.

Today the `Repeat` helper in `RepeatTests` puts "unchanged" on the clipboard and builds a `C_Library_File` with `True, True`. It then runs a `BLL_Repeater` over the library folder and returns what ends up on the clipboard. The existing tests answer their dialogs one at a time. That does not scale to a library that raises a message box, a cancelled prompt, a repeating prompt, several prompts and list picks, a tree list and an insert window, all in one run. I need a general way to answer a sequence of modal windows while `Repeat()` blocks inside them.

My plan is a small `Answers` helper that takes one action per expected window. It starts a WinForms `Timer` at 50 ms. On each tick it finds the last visible modal form in `Application.OpenForms` that it has not yet handled, marks it as handled, and runs the next step on it. It stops the timer once the last step has been handed out. The timer fires on the UI thread inside each modal loop, so the steps can set controls and call `PerformClick` directly. Keeping a list of handled forms matters. Without it, a window that is still closing could be answered twice and the steps would shift. I also add three helpers so each test reads as a list of user actions. `Prompt` fills `txtResponse` and clicks OK. `Pick` sets `lstList.SelectedIndex` and clicks OK. `Button` clicks a button by its caption, and can also record the message box text by reading its non-public `msgbox_text` field through reflection. That field name is unclear to me, and I still need to confirm it exists on the message box form.

One change outside the new tests is needed. A PPCL library has to be loaded with the third constructor argument false, so `Repeat` passes `Not Name.StartsWith("PPCL")`. I still need to check what that flag controls. Probably it enables handling that would interfere with PPCL numbering. Every other test keeps `True`, so it behaves as before.

Here is what each test should pin down. The all-markers test checks each construct in turn: the message marker, its comment line, and the optional prompt that is cancelled yet gives an empty value. It also covers the repeating prompt joined by its separator, zero-padded and right-padded format markers with the `FE` end, list and tree picks, an insert that splits into two lines, and DATE/WEEKDAY. I build the expected date in the invariant culture, which is the culture the expected text assumes. The blocks test unticks one optional block and answers the repeating block Yes then No. It also checks that `BLL_History` records the block names, the group names and both responses in order. The PPCL test checks that lines inside the `CB` range become 00100, 00110 and onward with a tab separator, that GOTOs inside and after the block point to the new numbers, and that the line after the block becomes 00010. The line length test checks that only the over-long line inside the `G`/`GE` range reaches `F_MaxLineLength`, and that the edited text replaces it. The cancel test checks that cancelling a required prompt, or the line length dialog, leaves the clipboard at "unchanged".

There are some edge cases. If a library opens fewer windows than there are steps, the timer keeps running and the test will fail or hang. That tells me the dialog order has changed, which is the point. If it opens more windows, one is left unanswered. The cancel test calls `Answers` twice, once per repeat, so each run gets its own timer.

I assume the existing `NewFolder`, `Settings`, `Library`, `Activate` and `Listed` helpers are enough. `Settings` is called with "RespHist=True" so that history gets written. The tree list needs `Activate` before its nodes are populated, which matches how the earlier view test uses it.